When a popup is shown after its Start has already run, its dimmed background never fades in and stays fully transparent. The background should always fade in to the alpha set in the inspector (for example 0.6), however long the popup has existed before Show is called.

Right now Start clears the background to transparent so that Show can fade it in. Show reads its fade target from background.color.a at the moment it is called. That only works if Show runs before Start. A popup that is instantiated, lives through a frame and is shown later has already had its alpha zeroed. Show then tweens from 0 to 0 and the dimming never appears.

I'll store the inspector alpha in a private field during Awake, which always runs before Start clears it. Show will use that stored value as its fade target. I'm keeping the transparent-at-start behaviour, because the background should still be invisible until Show runs. Awake has to guard against a null background, the same way Show does. A test should instantiate a popup with a 0.6-alpha background, advance one frame so Start runs, call PopupManager.Show, wait about half a second, and assert the alpha is 0.6.